The barcode base class keeps its character-to-symbol dictionary in a field called `categoryAvailable`. The name says nothing about what the field holds. It is a lookup table from each encodable character to its `BarcodeSymbol` pattern and value. The field is internal, and every symbology subclass fills it in `Initialize`, so anyone reading Codabar, Code 11, the interleaved and postal variants or the checksum code first has to work out what "category available" means. Please give the field a name that describes its contents, and keep barcode output and behaviour exactly as they are today.

The base barcode class declares `internal Dictionary<char, BarcodeSymbol> categoryAvailable`, creates it as an empty dictionary in its setup code, and exposes it through the internal `Symbols` property. Subclasses fill it in their initialization. This Codabar-style class registers eighteen characters, each with value 0 and a seven-element bar/space width array. Another class registers digits with five-element patterns plus start and stop marks. Others add letter patterns or '0'/'1' wide/narrow bars. The base class reads the dictionary in the symbol-drawing routine, in `GetSymbolWidth`, and in the reverse lookup that enumerates it to find a symbol by value. A checksum routine in another class indexes it by data character.

The problem is only the name. "categoryAvailable" reads like a flag or a list of categories, not a per-character table of patterns. The field also sits next to names like `allowedSymbols`, `startSymbol` and `stopSymbol`, so the mismatch stands out. I want a noun that says what it is: `symbolTable`.

I could instead route every subclass through the existing `Symbols` property and make the field private. That would be a bigger change. It adds property indirection in hot drawing paths. The setter already allows the whole dictionary to be replaced, so hiding the field gains little encapsulation. A straight rename keeps every access pattern the same, including the `this.`-qualified and unqualified uses, and keeps `Symbols` as the internal accessor over the renamed field.

The field is internal, so any code in the assembly, possibly including tests, may reference it. I need to rename every occurrence: the declaration, the constructor assignment, the `Symbols` getter and setter, the drawing and width lookups, the value-based enumeration, the checksum lookup, and every `Initialize` in the symbology subclasses. That includes the one that qualifies `BarcodeSymbol` with the `Pcl` namespace and its own `DrawSymbol` override. I also need to check the files I haven't opened yet. If any code uses reflection or serialization by field name, it would break silently, so I should search for the string literal as well. The compiler catches every direct reference I miss, which is what makes this low-risk.

Nothing about the table contents changes. The byte arrays, the symbol values (including the all-zero Codabar values and the start/stop marks registered with 0), and the ordering of insertions all stay as they are. Keeping the insertion order matters because the reverse lookup returns the first match in enumeration order, and several symbols share a value. The indexer still throws for unregistered characters, and `GetSymbolWidth` keeps its null check.

For tests, the key is to show that behaviour is unchanged. I would render each symbology for a fixed input and compare the drawn widths, or the generated content, against the current output. I would check that `GetSymbolWidth` returns the same values for every registered character, and that the checksum routine still produces the same check digit. A test that `Symbols` returns the same dictionary instance the subclass populated would confirm the property still wraps the renamed field.